The send loop reads the Trans_Pre_Id out of each EPTRN file name at a fixed offset and length. That only works when BrokerID and key together are exactly 25 characters long and the id is exactly 18 characters. Other lengths give a wrong id or throw. The id should be read correctly whatever the length of the broker ID or key, so that the status updates match the right record.

The code now uses filetmp.Name.Substring(33, 18). The comment spells out why: the name is "EPTRN_" + BrokerID + "_" + key + "_" + Trans_Pre_Id + "_" + timestamp. The id lands at offset 33 only if BrokerID and key total 25 characters, and the 18-character window only fits an 18-character id. With any other width I either pick up the wrong text or run past the end of the name. The name is underscore-delimited, so splitting on '_' and taking the fourth part, index 3, follows the structure instead of the widths. This assumes BrokerID and key never contain an underscore themselves, which I should probably check.

The CUSDECI reader elsewhere has the same fixed-offset habit (30, 18). It gets the same split treatment, and its builder comment should no longer say the layout is fixed-width. When FileMessageStr is empty, sendMessageStr stays "" and the status updates match an empty id. I leave that behaviour as it is. A test should cover broker IDs and keys of several lengths, plus ids other than 18 characters.